On the special event screen, the teachers' balloon stays mostly quiet. Tapping the print recovery, reward, vote or event battle buttons leads straight to the result: a new print, a reward popup, the vote book, the battle scene. The balloon only speaks for things like "Not enough amethyst for the battle." Players get no explanation of what is happening or what a confirmation is asking. The teachers should talk the player through each step in the balloon, one page at a time, and wait for a tap before moving on. Confirmations should put their question in the balloon. The event tests should pin down the exact wording and order of these pages.

Today each event test taps a button and waits straight for the outcome. The print button waits for the "common/printRecovery" request and the reward button for an active popup. The vote button waits for three cards in the book, and the event battle OK waits for the ArcanaBattle scene to load. The only place a test reads the balloon is the amethyst branch, which fetches "balloon_label_" from `controller.balloon_obj` inline and compares it to "Not enough amethyst for the battle."

I am making the controller speak through the balloon before and around these steps. Once that happens, the old conditions can no longer be met by a single tap. After the reward button, the popup only appears once the player has tapped past "You finished the special print! Here is your bonus." The three voting cards only show after two pages, "Vote for the cards you like best!" and "Each ticket is one vote." So the tests have to turn the pages themselves. Otherwise they stall until `Host.WaitFrames` runs out and fail with no clear cause.

I could loosen the tests to click the balloon until the outcome shows up, ignoring the text. That would hide regressions in the dialogue, which is the point of the feature. Instead I want a small helper that does three things: wait until the balloon's button is ready, assert the exact page text, and click. That keeps page order and wording under test. I'll also add a `Said` helper for reading the label, and use it in the amethyst check in place of the inline lookup. For confirmations that stay on screen, such as "Cast these votes?", "Take this card?", "Use 5 battle tickets for the event battle?" and the 500 amethyst offer, the test only asserts what the balloon says while the yes/no panel is busy. It does not tap the balloon there, because the player answers with the OK or cancel buttons.

One awkward sequence is the vote reward. The shining reward button raises a popup while the balloon already reads "Thanks for voting! Tap the shining button for your reward." The next page should only become tappable after the popup closes. So TapPopup's condition has to become "the balloon button is ready", not "one card is shown". Then comes the "Votes have reached 1!" page, and only after that the single reward card. The print recovery case is similar: the page comes after the server request and before the test checks that the state is back at the start.

On the controller side, the balloon object probably needs a tappable button reachable as "balloon_button_". Each flow also needs to hold its next step until the page is tapped. Gold, item and vote assertions in these tests stay as they are, so the paging must not change what the server is asked or what it pays out. I still need to check that the no-ticket path goes unchanged: after cancel it must still return to MainState without any "battle/eventBattleStart" request.

The tests should pin down the exact text of every page, the order of multi-page runs, and that each outcome waits for the last page to be tapped. They should also show that readiness of the balloon button is the signal a page is waiting. The existing checks that Engine.ExceptionCount stays at zero guard against the new waits throwing.